This plot screen reacts to every assay change event, even ones about assays it is not showing. After MC segments load, it can also draw from a stale or empty selection instead of the segments just returned. It should only react to its own assay and should draw the loaded segments.

In VALVARIAAssayChangeEventHandler the guard is an OR: "CurrentAssay != null || AssaysID contains CurrentAssay.uuid". Whenever a current assay exists, the switch on ChangedType runs whatever AssaysID names, so changes to unrelated assays rebuild or alter this screen. The comment above it even describes that as intended. When CurrentAssay is null, the right-hand side dereferences CurrentAssay.uuid and throws if AssaysID is non-null. I am making it a conjunction and rewriting the comment, so the switch runs only when there is a current assay and a non-null AssaysID that includes its uuid. A test should check three cases: an event naming another assay is ignored, one naming this assay is handled, and a null current assay causes no exception.

In the segment-loading callback, the guard checks that resultobj.Result is a non-empty List<MCSegmentObject>. It then indexes InitGraphParameters.selectedMcSegments[0], a different list that may be empty or out of date. I will pass the first element of the result list instead, which is exactly what the guard checked. A test should confirm that the graph is initialised from the returned segment.